The range-limited text reader is wrong in two ways. Its buffered Read returns -1 at the end of the range, but the TextReader contract says 0, so callers that loop until 0 misbehave. Disposing the reader also leaves the underlying file stream open. Both should follow standard TextReader behavior.

This class derives from TextReader and reads characters between _Position and _EndPos. The single-character Read correctly signals end with -1. The Read(char[], int, int) overload copies that and also returns -1 once _Position >= _EndPos. The TextReader contract for the buffered overload is 0 at end of input. Code like ReadToEnd, or a loop that stops on 0, can treat -1 as a count or keep going. The fix is to return 0 there. The clipping logic below, where count is cut to what remains of the range, can stay as it is.

The second problem is disposal. A Close method already exists and nulls _FileStream, but Dispose(bool) is not overridden. A using block therefore probably never releases the file. I'll override Dispose(bool disposing) to call Close when disposing and then call the base. I need to check that Close tolerates being called twice. Tests should show that a buffered read at or past the end returns 0, that a read near the end returns only the clipped count, and that disposing releases the file.